On the LeaveApproval page, when the session language is Persian, the from/to date filter converts the wrong text boxes, so the Persian dates the user types are ignored. The filter should use the Persian date pickers the user actually fills in, so approvals list for the chosen range.

When Session["language"] is "Persian", the code builds FromDate and ToDate by calling Database.getEnglishDate on substrings of txtfromdate and txtdateto. It takes the year at 0 for 4 characters, the month at 5 for 2, and the day at 8 for 2, then formats the result as "MM/dd/yyyy". Those substrings assume a yyyy/MM/dd Persian value. The page probably shows separate Persian boxes, txtfromdate1 and txtdateto1, in Persian mode. That would mean the plain boxes hold an empty or Gregorian dd/MM/yyyy value, which gives wrong dates or a Substring exception.

The fix is to point both Persian branches at txtfromdate1 and txtdateto1 and keep the same offsets and format. The non-Persian branches stay as they are. I still need to check that both boxes exist in the markup and that the Persian picker writes yyyy/MM/dd. An empty box would still throw, so that needs a look too. A test should set the Persian language, fill the "1" boxes, and check that the filtered leave rows fall within the converted Gregorian range.